The titrant calibration tests wait for a screen with their own hand-written loop that pumps the interface until a deadline passes. The shared helper for pumping the interface until a condition holds always stops after 20 seconds. Some waits legitimately need much longer, so the tests duplicate that logic. Let callers choose the timeout so all tests can use one helper.

Today PumpUntil loops while the condition is false and the stopwatch is under 20 seconds, calling Pump and sleeping 50 ms each round. The limit is hard-coded. The test helper WaitFor needs up to three minutes for a presenter to appear, so it keeps its own DateTime-based loop with a 20 ms sleep instead of reusing PumpUntil. I want a single pumping loop, so I'll give PumpUntil an optional seconds parameter that defaults to 20. Existing callers then keep their behaviour. WaitFor can pass 180 and then still assert the presenter type. I'll update the doc comment to mention the override.

The one behaviour change for WaitFor is that it sleeps 50 ms per round instead of 20 ms. That should be harmless for a three-minute wait. Using an int is enough for whole seconds. While I'm in these tests, the calibration assertion should probably compare the stored date against the test's start time instead of only checking HasValue, since a calibration stored earlier would also have a date. The tests themselves should confirm that a long wait no longer stops early at 20 seconds.